Several view-building spots in the Salon.Views code set Frame corner radii and an image border size using heavy explicit casts, such as wrapping a plain integer in a float cast inside doubled parentheses. The intent gets buried, and the style is out of line with the neighbouring HeightRequest, WidthRequest and Radius assignments, which use bare literals. The goal is to express these values as plain numeric literals or expressions so the layout code reads cleanly and consistently. The visual result must not change: the same radii, the same platform-dependent border size, and no new build errors.

Right now the arrow buttons, the member avatar frame, the small 28-wide badge frame and the salon info card all assign CornerRadius through a float cast around an integer literal, for example 18, 40, 14 and 3. The RoundedTransformation's BorderSize casts a conditional to double. That conditional picks 50 when Device.RuntimePlatform equals "iOS" and 30 otherwise. Nothing here is wrong at runtime. The casts are just noise, and they stand out next to HeightRequest = 36 or Radius = 300, which are written plainly.

Dropping the casts works because C# implicitly converts an int constant to float or double on assignment. CornerRadius on these frames takes a float, and BorderSize probably takes a double. The conditional expression has type int, since both branches are int literals, and it still converts implicitly to double. The evaluated values stay exactly the same: 18f, 40f, 14f and 3f, and 50.0 or 30.0 depending on platform. I could write suffixes like 18f or 50.0 instead, but bare integers match the surrounding property style best and still need no cast.

The edge case I want to confirm is that each property really is numeric and not a struct such as Xamarin.Forms CornerRadius. The existing float cast compiling today suggests float. If some property were a struct with an implicit conversion from double, an int literal still converts through it, so it would compile either way. I should still build to be sure. The platform check stays a string comparison, and I leave it as is.

Nothing else in the file should depend on these expressions, so no other edits are needed. A test would be a rendering or property check: the left and right arrow frames report CornerRadius 18, the avatar frame 40, the badge 14 and the info card 3. The RoundedTransformation's BorderSize should be 50 on iOS and 30 elsewhere.